Translated Dbasic scripts can create ArrayList objects, but I also want a Stack object to be created and registered in the same way, under "_" plus the lowercased name, replacing any earlier entry. Without that, Stack-using scripts cannot be translated.

Right now TzorCodeKatan in the ArrayList add-object keyword opens a brace block, advances place.WordI, hard-codes "ArrayList btn = new ArrayList();" and names the variable after the line index, such as _12, so the braces keep it from clashing with other statements. It then registers the object under "_" plus the lowercased name. Only the type name is specific to ArrayList. The rest applies to any object built with a parameterless constructor. Copying the body into a Stack keyword would duplicate the registration logic, so I'd pull it into a public static AddRegularObject that takes the type name and the CRunner. TzorCodeKatan then just passes "ArrayList".

The helper must not rely on instance state, which is why CRunner becomes a parameter. The Stack keyword still needs to call it with "Stack", and its runtime Method side probably needs its own object creation, which I still need to check. A test should confirm that the ArrayList output is unchanged and that the Stack output declares and constructs a Stack.